When a video ad is watched from a reward row, the completion reward goes to whichever row first set up the ad system. If that popup was closed and opened again, or a different row is pressed, the reward misses the row the player actually used. Completions should always reach the row that started the ad.

Right now Cell_Video_Ad.Awake calls AdcolonyUtil.Init(AdFinished) only when AdcolonyUtil.isInit() is false. So the first row ever created owns the completion callback, and every later row (or the same popup reopened, whose earlier instance may be gone) has its completion reported through that stale AdFinished and its Ad_id. The fix that fits is to register the pressed row's own AdFinished right before the ad is shown in OnVideoAD, by calling Init again. I'm assuming Init can be called repeatedly to swap the callback, which probably needs a look in AdcolonyUtil. I'll keep the Awake guard so there is still a callback before any press. I'll also update its comment.

Popup_Daily_Mission's AdcolonyAD coroutine shows ads the same way, so it needs the same re-registration before its retry loop. The test in RewardsTests should close Popup_Save_Money with OnCancel and then open it again before calling OnVideoAD. That pins down that the reward lands on the new popup's row.